A map trigger fails to drive utilities that sit on the same GameObject as the trigger itself. When a freezer shares the trigger's object, activating the trigger does not freeze that freezer's body. Deactivating the trigger turns the trigger off instead of the sibling. A second problem: if a time scaler's GameObject is switched off and on while it is easing the time scale, it stops easing and the scripted event time scale gets stuck. Both should behave as if nothing special happened. Triggers must toggle every linked utility, including co-located ones, and must stay enabled themselves. Time scalers must keep transitioning after a reactivation.

In MU_Trigger, the loop that toggles linked utilities skips the trigger itself by comparing `c != this`. It then looks up `c.GetComponent<MapUtil>()`. That call returns the first MapUtil on c's GameObject, not c. When a target lives on the trigger's own object, the lookup probably returns the trigger. The intended sibling is never touched, and the trigger flips its own `enabled`. That is why, after `DeactivateTargets`, the trigger could end up disabled. The right object to act on is c itself, so I cast it to MapUtil directly instead of looking it up again. I want to confirm the element type of the collection being iterated, so the cast is always valid.

In MU_TimeScaler, `OnDisable` resets `_targetTimeScale` to 1 but leaves `_adjustTime` alone. When the GameObject is deactivated, Unity stops its coroutines, so `AdjustTime` dies. The flag probably still says it is running, so re-enabling does not start it again, and the time scale freezes partway through. Plain component disabling is different, because coroutines survive that. So I clear the flag only when `gameObject.activeInHierarchy` is false, rather than clearing it unconditionally, which could start a second coroutine. I still need to check that `OnEnable` restarts the coroutine when the flag is false.

For the test, the helper `Util<T>` needs a way to add a component onto an existing GameObject, so I can place a second freezer next to the trigger. The test should pin down several things. Both frozen bodies become kinematic on activation. Both are released on deactivation, and the co-located freezer is disabled. The trigger itself stays enabled. Then the test activates again, toggles the scaler's object off and on mid-transition, and checks that `EventManager.scriptedEventTimeScale` still reaches 0.5. After deactivating, it should return to 1.